Several parts of the frame decoding and file loading misbehave. The detector temperature ignores the value read from the frame. The oversize-frame guard and the final buffer copy do not match the frame length. The VIn fault count is read at the same offset whatever the header length. An arbitrary-waveform file that fails to load, such as one over a million samples, still reports ErrNone. These should be correct, and load failures should return an error.

When decoding temperatures, the code reads p68Temp at offset 451 and range-checks it against -25 and 80, but then assigns frameTemperature to t.Detector, so the check does nothing useful. That should simply be p68Temp. VInFaultCount is always read at offset 441. I will read it only when _headerLength equals HeaderLength2048 and use 0 otherwise, because a shorter header probably does not carry that field. In the receive state machine, the guard against a frame larger than _rxData compares checksum, but the announced frame length is probably in checksum2, so the guard checks the wrong value. The name is unclear, but the comparison has to use the length. The final partial copy takes _rxData.Length - state - 1 bytes. The comment says it should reach the end of rxData, so it stops one byte short and the frame is left incomplete. I will drop the -1.

The catch near the end of the file-loading routine is empty, and it is probably the one behind DownloadArbitraryWaveform. Whatever happens, the caller still gets ErrNone. I will return ErrFileError from the catch. The existing errMsg handling stays as it is, and I will update the comment that describes the catch. A test should write a waveform of 1,000,001 lines, which is more than the 1,000,000-sample array holds, and expect ErrFileError from DownloadArbitraryWaveform.